Several EMR report headers break when a value contains an apostrophe. The facility name, user name, selected unit, order type and library category are placed into Crystal formula fields as quoted text. A name such as "O'Brien" or a unit like "St. Mary's" ends the string early, so the report fails to load its formula or prints a garbled header. The header labels should show these values exactly as entered, whatever punctuation they contain. The same behaviour is needed in every report that builds its header labels this way.

Each header label is set by assigning a string to `FormulaFieldDefinition.Text`. The code wraps the value in single quotes so Crystal evaluates the formula as a string literal. The values come from two places: `OrgUnitName` and `UserName` on the cached `SecurityContext`, and attribute values read from `docParameters` through `SelectSingleNode(...).Value`. Those values are concatenated in unchanged. Any single quote inside one of them closes the Crystal literal early, and the rest of the text becomes invalid formula syntax. Names with apostrophes are common, so this is a real failure for facilities and users and not just a theoretical one.

Crystal's formula language lets a quote be embedded in a single-quoted string by doubling it. So the smallest fix is to replace every `'` with `''` in each interpolated value before concatenating. There are two other approaches. One is switching the wrapper to double quotes, but that only moves the problem to values that contain double quotes. The other is binding the values as report parameters instead of formula text, which would mean changing the report templates themselves. Escaping in place keeps the templates and the existing pattern intact. `string.Replace` handles every occurrence, so values with several apostrophes are covered. Values without quotes pass through unchanged.

I apply this to the facility, user, unit selection, order type and library category fields here. The same pattern appears in the other report classes: the orders report, the task report with its task type, category and shift fields, and others. Each needs the same treatment at every place that interpolates free text. The date fields are formatted by `ToString` with a fixed pattern and contain no quotes, so they need nothing. One thing to check is nulls. Plain concatenation tolerated a null `OrgUnitName` or `UserName`, but calling `Replace` on null throws. Whether `SecurityContext` can ever hold nulls there still needs a look. The attribute values come from `XmlNode.Value` on attribute nodes, which probably aren't null once the node is found.

A test should build the formula text for a value containing one apostrophe and for one containing several. It should assert that the apostrophes come out doubled inside the outer quotes and that the rendered header shows the original text. A value without quotes should produce the same text as before. Ideally a report loads with an apostrophe in the facility name and the user name without a formula error.